The request flag set on FileTaskRequest has grown past 32 bits, so Flags is now a 64-bit value. Other code that handles the flags probably still treats them as a 32-bit int, and the enum's own comment says so. The flags need to fit in 32 bits again. Every behaviour they drive must keep working: hash provider selection, asynchronous and forwarded handling, abort, last block and queue header, close with delete, and the copy/robocopy server markers. This matters for both remote and local copy destinations.

Right now this code stamps a new RequestId on each RemoteRequest. It clears HashProviderNative and HashProvider2008 from Flags through uddtRequestFlags, which is probably an alias for FileTaskRequest.RequestFlags. It then sets HashProviderNative when m_HashProvider is CloudAgent, or HashProvider2008 when it is NetFramework, and neither bit for any other provider. The same clear-then-set runs on m_CopyLocalDest before its ActionPaths are handed out. Those two bits, along with Asynchronous, Forwarded, IsAbort, LastBlock and the rest, sit at 1L << 32 and higher. They are the reason RequestFlags had to be declared as long. That clashes with the doc comment on ForArchiveThin, which talks about 1 << 31 as the sign bit of an int.

Keeping the enum at long would mean widening whatever stores or carries Flags, so I don't want that. The secondary flag enum already has spare low bits after PreferComClient (16). I'll return RequestFlags to int, leave ForArchiveThin at 1 << 31, and move the high bits into RequestFlags2 with values from 32 up to 65536. Every place that reads or writes those bits then has to switch to Flags2: this file, the close-with-delete path, the forwarded abort reply, the async completion, the message header selection, the returned-result marking and the LastBlock/ForceQueueHeader handling. The clear and the set must hit the same field. If they don't, a stale provider bit survives or the clear quietly does nothing.

AddAnItemOnly, FileActionProgramRequest and FileActionUserRequest are dropped and not moved, so their remaining uses still need a look. A test should cover each m_HashProvider value for both remote and local destinations. It should check that exactly the expected bit is set in Flags2, that a bit already present gets cleared, and that Flags itself stays unchanged.